The methods in the promotion product-selection-rule data provider are hard to read. The query text is built in a variable called `text`, the uid read from each row is called `value`, and the nullable uid argument is copied into a stray `num` just to test it. Anyone checking how rules and their items are loaded has to work out what each name means first. I want the names to say what the values are, in line with the other promotion providers being tidied the same way. Loading behaviour and the query sent must stay exactly as they are.

There are two methods to tidy. `getPromotionProductSelectionRules` builds a select over `PromotionProductSelectionRule` left-joined to `PromotionProductSelectionRuleItem`, puts the requested uids straight into an `IN(...)` clause, and passes the string to `DBHelper.GetEntities`. The row callback reads the rule uid and looks it up in `ruleDict`. If the rule is not there yet, it creates a `PromotionProductSelectRule`, calls `setRule`, stores the rule and appends it to `ruleList`. Either way it then calls `setRuleItem` for the row. At the end every collected rule goes through `parseRule`. The single-rule method `getPromotionProductSelectionRule` returns a parsed empty rule when the uid is null or zero. Otherwise it runs the same join filtered on `r.uid =` the value and fills one shared rule from every row.

Nothing here is broken. The problem is readability. The SQL string is named `text`, which says nothing about its purpose, and the row's uid is named `value`, which hides that it is the dictionary key identifying a rule. In the single-rule method the argument is copied into `long? num` and only `num` is checked. That extra alias makes the reader confirm that the two names hold the same thing. I am renaming `text` to `sql` and `value` to `ruleUid`, and I am dropping `num` so the null/zero check reads `promotionProductSelectionRuleUid` directly. This matches what is being done in the discount and redemption providers, where `text`/`list` become `sql`/`parameters` and other opaque locals get meaningful names. Keeping the providers consistent is part of the point.

I considered going further while I am in here. I could restructure the SQL building or change how the uids reach the query. But that would change behaviour, and this task is a pure rename. Mixing the two would make the change harder to review and harder to trust. The comments about the empty-list case and the unknown-uid case describe current behaviour. They stay accurate because nothing about the query or the row handling changes. So I leave the string contents, the `GetEntities` call shape and the `SQLiteParameter[0]` argument untouched.

The edge cases matter only as things that must not move. A rule with no items still comes back as one row with null item columns. It is still created once and then passed to `setRuleItem`. A rule with several items still gets built once, with each row adding an item. Insertion order into `ruleList` still follows the first row seen for each rule. In the single-rule method, a null uid and `GetValueOrDefault() == 0` both still short-circuit to `parseRule` on a fresh rule. An unknown uid still yields no rows and the default rule. Dropping `num` removes only an alias, because the check on the parameter is the same expression.

Nothing else in this file needs to change: the public signatures stay identical, so callers are unaffected. The helper methods `setRule`, `setRuleItem` and `parseRule` keep their names and arguments. The sibling providers are getting matching renames, and I should check that they stay consistent with the names chosen here.

A test should pin down that results are unchanged. For the list method, feed rules with several items, one with none, and a mix of uids, then check the count, the order and each rule's items after parsing. For the single method, cover null, zero, an unknown uid and a real uid with items. Comparing the query string passed to `GetEntities` against the current text would also confirm that the SQL is byte-for-byte the same.